Game code asks this class to buy a store product by id, but it offers no way to do that. The class also imports a TalkingDataGA analytics namespace it probably cannot resolve. Purchase requests should get a clear "not bought" answer, since no App Store is reachable here.

This class currently has regions for other game services but nothing for buying a product. The file also imports TalkingDataGA. Nothing in the parts I am touching uses it, and it probably breaks or clutters the build, so I drop the import. Callers will want to pass a product id and a callback that takes the id and a success flag. Because no store is available on this platform, the honest answer is always "not bought". I still deliver it asynchronously through a coroutine that waits one frame. That way callers see the same timing a real store would give, and they do not re-enter their own purchase UI in the middle of the call. A synchronous callback would be simpler, but callers written for a real store could misbehave with it.

There are a few edge cases. A null onComplete must not throw, so I guard it. The id is passed back unchanged, and each request gets its own answer. I log the id so it is clear why nothing was bought. A test should pin down three things. The callback does not fire during the BuyProductByID call itself. It fires exactly once on a later frame, with the same id and false. A null callback runs without error. I still need to check that nothing else in the file refers to TalkingDataGA.